Rebuilding a driver's weekly activity summaries for a limited date range deletes every week from the start date onward. Weeks after the end of the range are wiped and never rebuilt. Only the weeks that overlap the requested range should be cleared and recomputed, and each affected week should be rebuilt in full.

The delete on t_driver_week_activities filters on driverid, timezone and wk1970 at or after the week of updateFrom, with no upper bound. The rebuild condition, however, is bounded by to, which is pushed one day forward so the day_date bound is exclusive. Every week past to gets deleted, and nothing brings it back. I'm adding an upper bound of the week of to, using the same DATEDIFF(d,'19700105',…)/7 expression formatted from to before to is moved.

That creates a second problem. The last week is now deleted as a whole, but the rebuild would only cover days up to to. So after the one-day shift, I advance to until it lands on a Monday. The 19700105 anchor is a Monday, so that is the end of the week that contained the original to.

The existing guard for the year of DateTime.MaxValue has to stay in the loop, both to prevent overflow and to leave the open-ended case untouched.

A test should request a range ending mid-week and check two things: weeks after that week survive, and the final week is rebuilt with all of its days. A second case should cover a to that falls on a Sunday.